Areas and entity sets in the structure model sit behind cryptic member names: the area collection, an area's node list, its plate property, its node loops, the node-membership check, the boundary-drawing routine and the entity-set collection. Code that draws, exports or copies areas is hard to read and easy to get wrong. These members need descriptive names, with behaviour left unchanged.

Right now the drawing code for areas reads `Data.cnc`, calls `area.cgo(doc)` to draw the outline, and walks `area.cge` while asking `area.cgs(areaIds)`. Only the summary comments on `StructArea`, its methods and the model data fields explain what these names mean. I'll rename the members to match their roles: `cnc` becomes `Areas`, `cnf` becomes `EntitySets`, `cgf` becomes `NodeIds`, `cgg` becomes `PropertyNumber`, `cge` becomes `NodeLoops`, `cgs` becomes `HasAnyNode` and `cgo` becomes `DrawBoundary`. `NodeIds` and `PropertyNumber` follow the naming already used on `StructElem`. This is a pure rename, so the loop bounds, the `optDrawArea`/`optExtrudeArea` branches and the `areaIds` bookkeeping in this method stay exactly as they are. The local `iv` becomes `loop` for clarity.

Every reference has to move together. That covers the field declarations, the copy routine and the constructor in the model data, the St7 exporter (progress meter counts, edge building from `NodeIds`, and `PropertyNumber` passed to the face-from-polygon call), the `Props2d` lookup in `StructArea`, and the tests. `StructArea` is `[Serializable]`, so renaming its fields may affect previously saved data. That probably needs a look. The existing test still has to build an area from nodes 2, 3 and 5, add it to `Areas`, and confirm that `DrawSelectedElements` returns true and bakes an object whose Guid can be found.